Print jobs whose width or height has a byte at or above 128 come out at the wrong size, because the payload is read as UTF-8 and answered as ASCII. A job whose image cannot be decoded, or whose size cannot be printed, stops the print loop without ever answering the client. The service also listens on every network address rather than only on this machine. I want such sizes honoured, every bad job answered with an error while later jobs still print, and the tests to cover these cases.

Today `PayloadUtil.parse` turns the incoming string into bytes with UTF-8, and `pack` turns bytes back into a string with ASCII. The tests so far use 80 × 50 and 300 × 40 mm. I expect the frame stores those as raw bytes, and every byte of 80, 50, 300 and 40 is below 128, so nothing goes wrong. A width of 210 probably becomes a single byte above 127. UTF-8 would widen that byte into two, shifting every later field, and ASCII would mangle it on the way back. With ISO-8859-1 on both sides each character maps to exactly one byte. So the tests should switch to sizes like 210 × 297 and 210 × 40: the parse test then checks that version, code, msg, width, height and the image bytes all round-trip, and the printing test expects the second PDF at 594×113 instead of 850×113.

The second gap is the print loop. It dequeues a payload and calls `printQueue` with no guard, so any exception escapes and the client waits forever. Examples are bytes that `Image.FromStream` rejects, or a zero height. I could check the image and sizes before queuing, but that would still miss failures inside the printer driver. Wrapping the call and sending `pack(-1, "error")` to that payload's session covers every case in one place and keeps the loop running.

While in that code I'll dispose the previous preview image when it is replaced, and dispose the bitmap and graphics once the page is drawn. I'll also set the high resolution on the document's own page settings rather than on the printer's defaults. Separately, setting the server config's Ip to 127.0.0.1 keeps other machines from reaching port 8877. A test should try each non-loopback IPv4 address and expect a `SocketException`.

In the preview and no-printer test, which I'll rename to cover bad jobs, I'll first confirm that the PrinterLabel reads "PDF" after PrinterSetButton is clicked, so the failures that follow can't be blamed on having no printer. I'll then send three garbage bytes as the image, and a valid PNG with height 0. Each should get `pack(-1, "error")`, and the preview-only job after them should still get "ok". That proves the loop survived.

Two smaller fixes in the tests. I'll read the StatusLabel through `Ui.Call` so the control is fetched on the UI thread. The wait for the two PDFs should count only files whose page size can already be read. `PageSize` probably yields "x" while the PDF printer is still writing the file, so counting every file could run the comparison too early.